When the dock is set to Hidden, it simply vanishes. Nothing stays on screen that can bring it back, short of changing the mode again. Users want Hidden mode to leave a small handle on the monitor, centred on the dock's edge by default and draggable to a remembered spot. Clicking the handle should grow the dock back out of it, and the dock should fold into the handle again once the pointer leaves both. At the usual motion level the dock should visibly travel between its place and the handle. Today a hidden dock is simply unreachable.

Right now UpdatePresence treats Hidden mode like any other reason to be away: `_mode == DockVisibilityMode.Hidden` alone makes `away` true. Morph then shrinks the dock into its edge and HideDock takes it off screen. Place refuses to run whenever `_away` is set. The retarget path records only the monitor, edge and mode, so the window has no access to per-screen preferences where a handle position could be saved. It also cannot tell whether the target has a persistent identity worth saving to.

The handle needs its own small topmost, non-activating window, separate from the dock. The dock window is an app bar with a backdrop, and it is sized to its slots, so it can't be reused as the handle. I'm putting the handle logic in a separate partial file. UpdatePresence calls UpdateHandle first, so the handle's visibility and the `_handleOpen` flag are settled before the away decision. Away then becomes `Hidden && !_handleOpen`, while the other conditions stay as they are: no monitor, full screen, or covered. Retargeting needs to store `target?.Preferences` and whether the identity is persistent. A dragged handle position is probably written only for persistent targets, but I still need to check how the handle file uses `_persistentTarget`. Closing the dock window must also close the handle window, or it will outlive the dock.

For the motion, I don't want a second animation system. Morph already scales and fades DockRoot. I'm adding a travel offset on top, using BeginTravel and EndTravel with an offset from HandleTravelOffset. On collapse the offset runs from zero to the handle. On reappear in Hidden mode it runs from the handle back to zero, over ExpandDuration and starting from MorphScale, so the dock appears to grow from the handle's size. HandleTravelOffset returns null when travel doesn't apply. The tests show travel is enabled at Standard and disabled at Reduced, so at Reduced only the existing scale and fade run. A yielding collapse under smart hide skips travel, because that path should get out of the way fast.

During travel the window has to cover both the dock and the handle. That's why Place keeps the real bounds in `_windowBounds` and positions the window at TravelWindow(window, scale). It's also why Place must still run while `_away && _travelling`: the collapse sets `_away` before the animation ends. The acrylic backdrop can't follow a moving element, so while travelling I hide it. PlaceBackdrop restores it afterwards. EndTravel runs in both completion handlers. In the collapse handler it runs before HideDock, so the window shrinks back before it is hidden.

There are edge cases. Leaving Hidden mode, losing the monitor, or going full screen hides the handle and clears `_handleOpen`. The pointer watch in the reveal partial is extended so that in Hidden mode it folds the dock back only when the pointer leaves the combined TravelBounds of surface and handle. It holds off while travelling or while the dock's menu is open. A click that turns into a drag of more than a few pixels must not open the dock, and while a drag is in progress UpdateHandle must not re-place the handle under the pointer.

The tests should pin down the pure geometry in DockMorphMotion. TravelBounds must be the union of the dock and handle rectangles. ToElementPoint must map a screen point into the dock's element units for a given scale, including a zero scale. IsTravelEnabled must be true at Standard and false at Reduced. The window behaviour itself needs a manual check in Hidden mode: click to open, pointer-leave to fold, drag to persist, and the full-screen hide.